The map's Update method is hard to read because its local variables have misleading names. The per-frame scroll step is called `temp`. The tile count that sets the row's starting height is `timer_max`, and the number of tiles laid across each row is `time_end`. Neither of the last two has anything to do with timing. Anyone reading the row-spawning code, both the first-frame pre-fill and the regular spawn, has to work out what these values mean. The names should say what the values are. Scrolling, spacing and tile placement must stay exactly as they are now.

Update does two things. Every frame it advances the map offset MAP_V by a fixed 0.5 and moves the game objects by the negative of that amount. On the first frame a loop of 600 steps runs the same advance and lays rows of tiles ahead of time. After that, whenever MAP_V reaches obj_size (42), it spawns a row and subtracts 42 from MAP_V. Each row places `time_end` tiles, which is (int)(20/4.2) = 4, across x. The vertical start is h times (`timer_max` / 2), where `timer_max` is (int)(30/4.2) = 7, minus any overshoot.

The names are the problem. `temp` is really the scroll speed. `timer_max` and `time_end` read like counters for a timer, but they are a row count and a column count: `time_end` drives the loop over i and centres the row horizontally, and `timer_max` only places the row vertically. The comment above the spawn block already has to explain them in terms of tile positions, which shows the names don't carry their meaning.

I'll rename them to `map_speed`, `row_num` and `col_num`. The pre-fill loop and the regular spawn block each declare their own copies, so I have to rename both blocks the same way. I'll also update the comment that names them, so it doesn't point to identifiers that no longer exist. I considered merging the two duplicated spawn bodies into a helper, since the code clearly invites it. I'm not doing that here: this is a naming cleanup, and a structural change would make it harder to check that the behaviour is unchanged. `yazi_and` is also unclear, but I'll leave it alone for now rather than guess at a name.

The edge cases come from integer arithmetic, and they must survive the renames. (col_num / 2) and (row_num / 2) are integer divisions giving 2 and 3, which put the tiles at x = -63, -21, 21, 63 and y = 126 minus the overshoot. As long as only the names change and every expression keeps its form, these results don't move. I also need to keep subtracting obj_size from MAP_V rather than setting it to zero, so rows stay 42 apart.

The same kind of cleanup is happening in other files, with names like `pow`, `mug`, `eff` and `scl` being replaced. I'll keep these names consistent in style with those. Because these are locals, nothing outside Update should reference them, though I'll still build to make sure. A test, or a manual check, should pin down that after the first frame the pre-fill lays the same number of rows at the same positions. It should also confirm that a later row still appears every 84 frames with four tiles at the same x and y. Comparing the tile positions from before and after the rename for a fixed random seed would cover both.